Two problems with stranger chat lines. A clip in Random mode whose line pool holds a single line (for example only "bye") keeps trying to pick a line different from the last one. It never finds one, runs into the infinite-loop guard, and the player stops responding to skips. Separately, scripted messages under a save key show only on the first clip that uses them. A later clip with the same key shows nothing. A one-line pool should show its line once and let playback carry on, and scripted messages should replay from their first timing on every clip.

In `Relay_In_103` the new random pick is compared with the previously played entry. When `Same` is true, control goes back to `Relay_Random_86` for another pick. With one entry in `local_95_System_StringArray`, every pick matches, so the relays bounce until `relayCallCount` hits `MaxRelayCallCount`. I could clear the stored previous pick or skip the comparison for single-entry pools elsewhere. The narrowest fix is to re-pick only when the match is real and the array has more than one entry, so a lone line simply goes on to display. I'm not treating an empty array here; that still needs a look.

For scripted messages, `Relay_In_159` splits the text, logs it through `Relay_In_179`, then calls `Relay_In_183`. That continues the timing walk wherever it stopped. After the first clip has used up every timing, the next clip with the same save key has nothing left to show. Calling `Relay_Reset_183` instead restarts the walk each time the messages are loaded.

The tests should pin down two things. A one-line pool yields exactly one "Stranger: bye", no "infinite loop" text, and a later skip still advances the player. A second clip sharing the `Intro` key shows "hey there" again at its first timing after a fresh skip and a short wait.